Type 3 rows with an operation code other than 1 to 4 silently wipe out the total already accumulated for that key, so counters come out wrong. Fix that, and stop the print preview from leaking its dialog and print document each time it is opened.

In the type 3 branch, when a key is already in `counters` the code takes its value as `previous` and removes the entry. The switch then re-adds the key for operation codes 1 to 4, adding or subtracting `amount`. Any other code matches no case, so the key never comes back and the earlier total is lost. The comment even describes this as expected behaviour. I want other codes to leave the total unchanged. Adding a default case would work, but a check after the switch that re-adds `previous` when the key is missing also covers any path that exits the switch without adding it. I also need to correct the comment. A test should feed a key some code 1 rows, then an unknown code, and check the total stays the same.

The print preview builds a `PrintPreviewDialog` inline, shows it modally, and never disposes it or the `printDocument`. I'll put the dialog in a `using` block and dispose the document once the preview closes.